In a layout configured for unlimited rows, card placement still treats EndRow as a hard limit. The slots one and two rows below a given position are reported unavailable near that boundary. For such layouts, those positions should count as open whenever no card occupies them, so the layout can grow downward.

Today rowPlus1Bounds and rowPlus2Bounds are true only when rowIndex + 1 or rowIndex + 2 is strictly less than this.EndRow. colPlus1Available and colPlus2Available also need those flags before they ask Layout.GetCardAt whether the cell is empty. When MaxNumRows equals InfiniteRows, EndRow probably still holds some finite value, perhaps the current extent. The check then wrongly reports the rows below as out of bounds and blocks placement that should be allowed.

I'm keeping the fix narrow: when MaxNumRows == InfiniteRows, both bound flags become true, and the existing emptiness check decides. I'm not redefining EndRow, because other callers probably depend on its finite meaning, and that still needs a look. GetCardAt must return null without failing for rows past the current extent, which I should confirm. Tests should cover an infinite-rows layout where the positions below are free past EndRow, and a finite layout that still rejects them.